When no same-tagged effects overlap an effect, its particle limit should return to the full initial maximum. Right now an effect with zero overlaps still gets its limit lowered, so isolated effects look thinner than intended. They should only be culled while overlaps actually exist.

In modifyEmitters the cull branch runs when triggerCount >= 0, and only a negative count reaches the else branch. That branch sets ps.maxParticles back to initialAttrScript.initialMaxParticles. The class summary and the restore comment describe the same negative threshold, so the whole thing is off by one. Zero overlaps is the normal resting state, yet it takes the reduction path. Going by the comment's example of 0.1 per overlap, zero overlaps probably gives 100% in theory, but the floor and rounding are computed there, so an effect with nothing nearby can still fail to return cleanly to the initial value.

The fix is to make the cull condition strictly greater than zero. Then zero or any stray negative count falls through to the direct restore. I prefer this to special-casing zero inside the percentage math, because the restore path already exists and is exact. The summary and restore comment need to say "zero" to match.

A test should pin down three cases. At a count of 0 the limit equals initialMaxParticles. At 1 it is reduced. Going from 1 back to 0 restores the initial value exactly.